The BGM scripts that sync scene sounds with the SoundManager use list names that say the opposite of what the lists hold. `keep` holds the sounds being stopped, and `restart` holds sounds that were never playing. Each list is also made empty and then replaced straight away. This misleads anyone reading the scene audio logic. Rename and tidy the lists so they read plainly, with no change in behaviour.

In Start, the script takes the manager's current IDs except BGMToPlay and calls that list `keep`. It then calls StopBGM on each ID and removes it from currentSFXID. So the list really holds the sounds to stop. `restart` is BGMToPlay minus whatever is still playing after those stops, and each of its IDs is played looped through `mixer`. So it really holds the sounds to start. The names `toStop` and `toStart` say what the lists do. Each list is also created with `new List<int>()` and then reassigned at once. Declaring and assigning it in one step removes that dead allocation. The same fix applies to `all` in the cascadeAssechee block.

This is only a rename and tidy. The order of operations stays the same, and so do the Except directions, the manual Remove after StopBGM and the mixer routing. `all` still refers to the list GetCurrentSFXID returns, so how it is iterated does not change. The sibling BGM scripts have the same inverted names and should get the same treatment so they stay consistent. Nothing new needs testing. A scene transition check should still show that unwanted loops stop, wanted ones start once, and sound 39 is not started twice.